The concurrent read/store test stops its reader thread with a plain bool field shared across threads. Nothing guarantees the reader sees the change, so the loop could spin forever and hang the test run. The stop signal should be reliably visible across threads.

The test starts `dataBase.Start_DataBase()`, then runs a thread that calls `Read_DB` in a loop while the main thread stores 100 HEARTBEAT commands through `Insert_Command`. It then flips the local `storing` bool to false, joins the reader, and checks that 100 records come back. The lambda captures `storing`, but neither the write nor the read is volatile or fenced. The JIT may hoist the read out of the loop, so the reader might never see the false value. `reads.Join()` would then block forever and the suite would hang instead of failing.

A `ManualResetEventSlim` polled through `IsSet` gives the needed cross-thread visibility, and it states the intent as a one-time signal. `Volatile.Read` on the captured variable would also work, but it is easy to leave out at one of the two sites. The final count assertion stays as it is. It should still pin down that no store is lost while reads run beside the inserts.